The march resource list item no longer compiles. Its slider-change, name-update, input-filter, input-done and max-button handlers are marked as overriding base-class members, but there is probably nothing matching on the list item base to override. The same build break shows up in several other UI classes. I want these classes to build again with their behaviour unchanged. Subclasses must still be able to specialise these handlers.

MarchResourceItem2 declares valueChangedFunc, updateName, handlerFilterInputFunc, handlerInputDoneFunc and handlerMaxbtnFunc with `override`. The compiler rejects an override unless the base type declares a matching virtual or abstract member, and ListItem probably has none for these signatures. That is why the class fails to build. The method bodies are fine: the filter keeps only digits and clamps to 0..owned, input-done turns digit-less input into 0, and max selects the owned amount. So the problem is only the modifiers. The least invasive fix is to make each method `virtual`. That keeps each one overridable by any derived item and leaves the logic untouched. The other option is to add virtual members to ListItem, but that changes a shared base for every list item, so I prefer the local fix. I'm applying the same change to CoordinateBar, WallTrainTroop, OverviewContent, TrainTroop and similar classes. Some of their callback arguments also need to become explicit delegate constructions so they type-check.

One edge case needs a check. If ListItem actually does declare any of these as virtual, then `virtual` here hides the base member, with only a compiler warning. Calls made through a ListItem reference would then stop reaching this code. I'll grep the base class and the call sites to rule that out, and check for subclasses that override these methods. A test should confirm that the project builds. It should also confirm that the clamping, the empty-to-zero behaviour and the max-button behaviour are unchanged when driven through the list.